The player message's PingLevel field, field 16, is typed as an E_PING_LEVEL enum inside the SelveNo namespace, with a member called Unknown as its default. The E_PING_LEVEL enum the project actually uses probably lives at global scope, and its zero-valued member is Epl0. So this message does not line up with the real enum and likely does not compile alongside the other generated protocol code. PingLevel should use the project's real E_PING_LEVEL enum, with its zero member as the default. Wire behaviour for the field must stay the same.

Right now the message declares `pingLevel_` as `global::SelveNo.E_PING_LEVEL` and sets it to `Unknown`. Every place that treats the field as "default" compares against that same member: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The parse case for tag 128 casts the read varint to that same type. So the qualified type name and the default member's name come up in about half a dozen places. The XML doc and inline comments also refer to the default as Unknown.

The trouble is the type reference. The enum the rest of the protocol code relies on is probably `E_PING_LEVEL` at global scope, whose zero member is `Epl0`. I still need to confirm there is no `SelveNo.E_PING_LEVEL` with an `Unknown` member anywhere. The other message files in this namespace are being generated from the reflection descriptors. For them all to build together, this message has to name the same enum they do, so the fix belongs here.

One alternative would be to add a `SelveNo.E_PING_LEVEL` with an `Unknown` member, or an alias to it. That would create a second enum that the descriptor does not describe, and reflection-based code would then disagree with the property type. So I'll point every reference at `global::E_PING_LEVEL` and use `Epl0` wherever `Unknown` stood.

That covers the field initializer, the property type, the hash check, the write and size guards, the merge guard and the cast in `MergeFrom(CodedInputStream)`. The comments that name the default should say Epl0, so they stay truthful about which value is skipped on the wire and never copied by merge.

On the wire this should make no difference, provided `Epl0` is numerically 0, which it probably is since it has to be the proto3 default. `WriteTo` still skips the field when it holds the default, and writes the two-byte tag 128, 1 otherwise. `CalculateSize` still counts 2 plus the enum varint. Parsing still casts the raw int to the enum, so values outside the declared members are kept rather than rejected. I'll check that `Epl0` really is the zero member. If it were not, a freshly constructed message would write its default and break the "left off the wire" rule that the comments describe.

Beyond this message, I need to search the project for any other use of `SelveNo.E_PING_LEVEL` or `.Unknown` on this enum, whether in handlers or in other generated classes, and update them the same way. The newly generated message files already use `global::SelveNo` types for the enums defined in that namespace. I should make sure `E_PING_LEVEL` is indeed one of those declared outside it.

A test should check several things. A new message has `PingLevel == E_PING_LEVEL.Epl0`, and serializing it produces no bytes for field 16. Setting a non-default level round-trips, and `CalculateSize` matches the actual output length. Merging a message whose level is `Epl0` does not overwrite a non-default level. Parsing an out-of-range enum number keeps that number.